When a date editor submits a value, whether the value becomes the new rollback point is decided by a second range check that repeats the MinDate/MaxDate logic already inside ChangeDate. The two checks can drift apart and then roll back to a value that was never accepted. The rollback point should follow exactly what ChangeDate accepted.

Today SubmitChange calls ChangeDate and then re-evaluates whether dateValue is null or lies within MinDate and MaxDate, and only in that case stores it in _rollBackValue. ChangeDate already runs the same bounds check. On an out-of-range value it calls DiscardChange and returns early. Otherwise it selects the date in C1Calendar and assigns Value. So the decision about acceptance lives in two places. In one editor the condition is phrased differently (negated OR versus conjunction of HasValue checks). The duplicates match for now, but any future change to the acceptance rules in ChangeDate would silently desynchronize the rollback point.

I'll have ChangeDate return a bool: false on the paths that call DiscardChange, true after Value is assigned, including the null case. SubmitChange then uses that result directly. The same duplication exists in a sibling editor, so I'm applying the identical change there. A test should check that submitting a value past MaxDate or below MinDate leaves the rollback point unchanged. It should also check that null and in-range values, including values exactly at the bounds, become the new rollback value.